The tests for QQ login and channel (vivo) login each repeat the same setup inline. That setup swaps in a build identifier, boots, agrees to the terms, taps a login button and waits, then puts the identifier back in a finally block. The copies make the tests long, and it is easy for one of them to drift from the other. Both tests should state only which build and which button they cover, followed by their checks. Behaviour and assertions must stay exactly as they are.

Today QQLoginReachesTheNativeSdk and ChannelLoginReachesTheNativeSdk share the same structure. Each saves Application.identifier, sets it to a build-specific value ("com.tencent.tmgp.dalnotix" or "com.norlanix.dalnotix.vivo") and calls Boot(). It then runs the same three commands: toggle the CautionPanel AgreeToggle on, click a button under Login/Layout, and wait 2. Finally it restores the identifier in a finally block. The only differences between the two are the identifier string and the button name (QQLoginBtn versus QuicksdkBtn). The asserts that follow are what actually separate the tests.

I'll pull the shared part into one private helper that takes the identifier and the button name. It keeps the try/finally, so the identifier is restored even if Boot or Run throws. That matters because Application.identifier is probably static state shared across tests, and leaking it would break later tests. I thought about putting the swap in a fixture or in the constructor, but the identifier differs per test and other tests in the class boot with the default one, so a per-call helper fits better. A short comment on the helper will say what state it leaves behind: booted as that build, terms agreed, button tapped, identifier restored.

The asserts stay in each test unchanged. Checking the log for ysdkQQ_Login() or qudao_Login(), the LastLoginType pref, the WaitingForLogin state and the empty user list are all checks that happen after the identifier is put back, exactly as before. The order of calls is unchanged as well. No other code changes, and no new tests are needed. The existing two still pin down that each build routes its login button to the right native SDK call.